When the customer display is configured with a codepage that has no matching display command, the display falls back to its default table. The port still switches its text encoding to the configured codepage, so the bytes sent no longer match that table and characters come out garbled. For unsupported codepages, keep the port's existing encoding so the text stays consistent with the display's fallback table.

The constructor maps the configured codepage to a command byte through a switch (1250 gives 0x49, for example). Unlisted values leave `cmd` at 0x30. For any codepage other than 437, it sends the set-codepage sequence and then unconditionally sets `port.TextEncoder` to `Encoding.GetEncoding(codepage)`. So for an unlisted codepage, the display is told 0x30 while the port encodes text with something else. That mismatch is the bug. `GetEncoding` may also throw for a codepage the runtime doesn't know.

I'll keep sending the command as before and only switch the encoder when `cmd` is not 0x30. This assumes no listed codepage maps to 0x30 itself, which I should confirm in the switch. I'll also correct the comment so it says listed values switch the encoder and unlisted ones keep it. A test should check that an unlisted codepage still sends 0x30 and leaves `TextEncoder` unchanged, that 1250 sends 0x49 and sets encoding 1250, and that 437 sends nothing.